In the signed-invoice path, the step that Base64-encodes the signed XML before it goes to ReportingorClearance parks the value in a throwaway local `xml`. This adds noise without purpose. Drop it so the flow is easier to read, and keep the submitted payload exactly the same.

Right now, after signing, param.invoice is set to result1.SignedEInvoice.InnerXml. That string is then copied into a local called xml, and param.invoice is overwritten with SaudiIntUBL.Base64Encode(xml). The local has no other use, so it only adds a line and a name a reader has to track. Passing param.invoice straight into Base64Encode and assigning the result back to param.invoice is equivalent. The argument is evaluated before the assignment, so the raw XML is what gets encoded. This matches the same kind of tidy-up going on in the other services.

I could also fold the InnerXml read into the encode call and skip the intermediate assignment. I keep the two-step form so the raw-then-encoded order stays visible. Nothing else references xml, and the other param fields and the ReportingorClearance call stay as they are. A test should check that param.invoice, when handed to ReportingorClearance, equals the Base64 of the signed XML and is not encoded twice.